Limit-breaking a footballer with a spirit stone does not work yet. Spirit stones and the other limit-break items have no master data loaded beside tickets, skill balls and awakening. A player should be able to open a footballer's profile, confirm the limit-break dialog, raise the footballer's limit break by one and use up one stone.

The database namespace holds a list of data manager types. It seems to drive which master data gets loaded, grouped by purpose with comments. The group for items used on the club and its footballers covers experience tickets, skills, skill balls and footballer specialties (awakening). There is nothing for limit-break items, so the dialog reached from the profile's limit-break button probably has no item data to resolve stone 3001 against. I add LimitBreakItemDataManager to that same group, after PcFootballerSpecialtiesDataManager, and widen the group's comment to mention limit breaks. Order in this list may matter for loading, so I keep it next to its siblings and do not append it at the end.

The manager class itself, and its parsing of the master table, still need to be written and checked elsewhere. A menu test should start a "FC Spirit" session and limit-break the first formation player. It should then check three things: the local owned-footballer limit_break goes up by one, the server value agrees, and held stones drop by exactly one.